SharedObject has a few spots that are hard to read. SetCarCarsh takes a parameter named "hello", and InitMode and GeTypeOfGameComplexity use throwaway "temp" variables and an if/else that only sets a boolean. I want these cleaned up so the base class that many game scripts inherit from reads clearly. Behaviour and public signatures should stay exactly as they are.

SetCarCarsh(bool hello) stores its argument in isCarCrashed and then starts ResetCarCrashBool. The name "hello" says nothing about what is passed in, so I'll call it isCrashed. InitMode declares temp, sets it to true or false in an if/else on whether GetPrefs(Constantss.Tild_ModeKey) equals Constantss.Mode_Tild, and returns it. That collapses to returning the Equals result directly, which gives the same value on every path. GeTypeOfGameComplexity does not need its default of 0, because int.TryParse sets its out argument to 0 when the stored value is missing or not numeric. Even so, I keep the explicit initialisation and only rename temp to complexity, updating the comment to match.

I'm leaving the public names SetCarCarsh, InitMode and GeTypeOfGameComplexity alone. Subclasses such as AudioManagerScript call InitMode, and other callers probably depend on the rest, so renaming them would spread the change. The existing timer comment in SetCarCarsh notes that overlapping calls can clear the flag early. That behaviour is not in scope here. A quick check is enough: InitMode should be true only for the tilt-mode pref value, and complexity should come back 0 for a non-numeric pref.